The code that toggles voice and video on the current participant is hard to read. The local booleans holding the new state have cryptic names (`vcl`, `vdl`). Every UI dispatch also casts `Application.Current` to `App` just to reach `Dispatcher`, which `Application` already exposes. Across the project, other handlers have the same clutter: meaningless local names and stray casts. I'd like this cleaned up so the toggle, rollback and refresh logic reads plainly. Behaviour must stay exactly the same: same calls, same flag flips, same rollback on failure, same logging and UI refresh.

Today the voice handler runs on a background task. It synchronously invokes onto the UI thread to find the participant through `GetCurrentUserHub()`. Inside that call it stores the negated `audioEnable` into a local and then flips the flag. Back off the UI thread, it calls `GalviRia.Instance.setVoiceEnable` with that local. If the call throws, it queues a dispatcher action that sets `audioEnable` back to the local's negation and logs the error. It then queues a refresh of `ucNickName` and `UpdteUserHub()` on the main window. The video handler follows the same pattern with `videoEnable` and `setVideoEnable`, and it also has an outer catch that logs. The two later handlers only fetch the participant on the UI thread and log failures through the dispatcher.

The main problem is readability. `vcl` and `vdl` say nothing, yet the rollback expression `!vcl` depends on knowing that the local already holds the post-flip value. Naming them `voiceEnable` and `videoEnable`, after the SDK parameter they feed, makes both the call and the rollback self-explanatory. The comment that mentions the variable by name has to follow the rename, or it would point at nothing.

The second irritant is `(System.Windows.Application.Current as App).Dispatcher`. `Dispatcher` is inherited from `DispatcherObject` through `Application`, so the cast adds nothing. It only obscures intent and would hand back null if `Current` were ever some other `Application` subclass. Using `System.Windows.Application.Current.Dispatcher` directly is equivalent here. I am not touching the `MainWindow as MainWindow` casts inside the refresh lambdas, because those are needed to reach `ucNickName` and `UpdteUserHub`. Calls to `App.LogError` stay as static calls. I considered pulling the repeated dispatch-and-log lambda into a helper. That would change the structure more than a naming pass should, so I keep each site's form and only drop the cast.

Renaming is safe only if nothing else in scope shares the new names. Inside the lambda, `voiceEnable` does not clash with `userhub.audioEnable`. I probably should still check that the enclosing class has no member named `voiceEnable` or `videoEnable` that the local would shadow confusingly. Since the lambdas capture the locals by reference, the captured values are the same as before, and the synchronous `Invoke` still guarantees the assignment happens before the SDK call. The `Invoke` versus `InvokeAsync` choice stays exactly as it is at every site.

The same pass is worth applying to sibling files. The join-room and login pages use `vmodle`, `key2` and `r`, and `StartWaiting` calls its `App` instance `mainWindow`. In the join-room handler, a `token` local receives the new source but is never read. In the list-item pairing code the names are opaque, and a pointless `(object)(Control)` cast sits in a reference comparison against `DataContext`. Comparing `entry` directly keeps it a reference comparison of `object`s. Main window code also has an unused `sss` local. All of these should become descriptive names with no behavioural effect.

There is little to test beyond regression. A test should pin down that a successful voice toggle flips `audioEnable` and passes the new value to `setVoiceEnable`. It should also check that a throwing SDK call leaves `audioEnable` at its original value and logs once. The video toggle needs the same checks. Last, the main window refresh should still be queued in both outcomes.